The Init method of GamePausePanel is hard to follow because its local variables have meaningless names: num, num2, num3 and component. Readers have to trace each one back to see that it is the count of the primary challenge row, the total number of listed rows, the vertical shift applied to the buttons, and the resume button's RectTransform. Rename these locals so the layout logic explains itself and the existing comment no longer refers to an opaque "num". The panel's behaviour must stay exactly the same: same rows, same button positions, same early return.

Init does three jobs. It decides whether to show the primary challenge, which happens only in weekly mode or elite difficulty, when challenges has at least one entry, and when currentLevelPointData.c is 0. It hides btn_quit and centres btn_resume when the map tutorial is not unlocked, then returns. Otherwise it adds levelMods.Count to the challenge row count, and if that total is greater than 3 it moves btn_resume, btn_quit and btn_revive down by (total − 3) × −215. The logic is fine. The names are the problem: num is 0 or 1 depending on whether the challenge row shows, num2 is the total row count, num3 is the button offset, and component is the resume button's RectTransform. The comments explain around these names instead of the names carrying the meaning.

I'll rename them to primaryChallengeRows, rowCount, buttonShift and resumeRect. I'm keeping primaryChallengeRows as an int rather than turning it into a bool, because it is added straight into the row total. A bool would need a conditional conversion at the point of use, and the comment already describes it as counting one listed row. I'm also keeping buttonShift as an int so the Vector2 construction and the arithmetic stay exactly as they are. The comment mentioning "num" has to be updated to the new name in the same edit, or it will point at something that no longer exists. anchoredPosition already reads clearly and stays as it is.

There are no edge cases to reason through, because this is only a rename. Every comparison stays the same: the > 3 threshold, the −215 step, and the == 0 check on c. The early return path and the ordering of statements also stay the same. All these names are locals inside Init, so nothing else in the project can refer to them and no other file needs changing. The challengesGroup and primaryChallenge fields are untouched.

A test, if one exists, should pin down the button offsets. With three or fewer rows the buttons should not move. With more rows they should move by −215 per row above three, and the challenge row should count only when its conditions hold. The tutorial-locked path should still hide quit and centre resume at x = 0. Those results should be identical before and after the rename.